Panel model properties report what a change affects through change flags, but the vocabulary is inconsistent across the model classes. This file uses View and ModelData, while related classes use RenderChanged, OutputChanged, Geometry, FlushAndValidate and RequestUpdate for similar ideas. Consumers cannot tell reliably whether a change only needs a redraw or also invalidates computed results. I want every PanelModel property to carry one consistent classification: display-only settings mark "needs re-render", and settings that change model data mark both "needs re-render" and "results are stale", matching the sibling models.

Right now every PanelModel setter passes either PropertyChangedFlags.View alone or View combined with ModelData to SetValue or SetReference. The display toggles use View only: the shrink switches, the show and edge and label switches for plates, solids and dipole elements, the pressure panel and dipole colors, the hydro pressure arrows, and PanelModelLabelType. ElementModel, SymmetryXZ, SymmetryYZ and Translation use View plus ModelData, because they change both what is drawn and the data that feeds later computation.

The problem is the words, not the split. "View" can be confused with the view layer, and "ModelData" says what changed, not what has to happen next. Sibling classes express the same idea with RenderChanged and OutputChanged, and the hydro modeling classes use FlushAndValidate, RequestUpdate and Geometry. A subscriber deciding whether to re-render or mark results stale has to know every dialect. I am moving the codebase to two flags named after their consequence, AffectsRender and AffectsResults, with None where neither applies.

In this file the mapping is mechanical and keeps the current split. View becomes AffectsRender, and View | ModelData becomes AffectsRender | AffectsResults. I could keep View and ModelData and convert the other classes to them, since this file already uses them the most. I prefer the consequence-based names because they say what a consumer must do, and CombinedElementModelBase already pairs output with render in the same way. I am not reclassifying anything here. For example, I leave PanelModelLabelType as render-only even though a label setting elsewhere is moving to AffectsResults. Whether that class's choice is right is a question for that file.

The behavior around the flags has to stay as it is. The ElementModel setter raises DipoleElements and ReferencedSectionModel only when SetReference reports a real change, and that guard stays. ShowPlates and ShowSolids capture the old value and call OnShowPlatesChanged or OnShowSolidsChanged only when SetValue returns true. Only the flag argument changes, so those paths are unaffected. SetReference and SetValue keep their argument order in this file. Some other classes pass the name before the flags, but that is an existing overload difference, not something to touch here.

Other places need attention too. The enum itself has to define AffectsRender and AffectsResults. I also need to check whether View, ModelData, RenderChanged, OutputChanged, Geometry, FlushAndValidate and RequestUpdate are still used anywhere once the migration is done. More importantly, every consumer that inspects these flags must be updated to test the new members. Otherwise render requests or result invalidation will silently stop firing. Any place that serializes or logs flag names probably needs a look as well. The loading-state check in the rendering path is also being adjusted alongside this, so its behavior needs rechecking.

Tests should pin the classification, not just the rename. Setting ShowPlates, ShrinkSolids or DipoleElementColor to a new value should report AffectsRender and not AffectsResults. Setting SymmetryXZ, SymmetryYZ, Translation or ElementModel should report both. Assigning the same ElementModel reference again should report nothing and should not raise DipoleElements. Toggling ShowPlates should still invoke OnShowPlatesChanged exactly once with the old and new values. A consumer-side test should confirm that a render-only change triggers a redraw without invalidating results.